The service tests drive the service through a helper on their test subclass of SendSMS. The helper starts the service, waits until a condition holds or a number of seconds runs out, then stops it. Its name is plain Run, which says nothing about the waiting. It also probably collides with the inherited Run entry point of the service base class and hides it. Each test should instead read as "run until this holds". Behaviour must stay the same: the same start, wait and stop, with the same conditions and time limits in every test.

The nested Service class in ServiceTests inherits SendSMS and adds a helper, Run(done, seconds). The helper calls OnStart(Nothing) and sets a deadline of DateTime.Now plus the given seconds. It then loops until done() returns true or the deadline has passed, and its summary says it stops the service after that. Seven tests call it. Most use the form "Call New Service().Run(...)". CallServicesAndProcessMultipleRequestsAsyncReachTheGateway keeps the instance in a variable and calls it with a condition that is always true and zero seconds.

The trouble is the name. SendSMS is a Windows service, so it probably derives from ServiceBase, and ServiceBase already has a shared Run that hands a service to the service control manager. A public Sub Run in a subclass, with a different signature and no Overloads or Shadows, hides that member by name. The compiler probably warns about it, and a reader seeing "New Service().Run(...)" could easily take it for the real entry point. I still need to check the exact base type. Even apart from any clash, "Run" hides the most important part of what the helper does: it blocks until a predicate holds or time is up.

I could mark the helper Shadows or Overloads to quiet the compiler, but that keeps the confusing name and says openly that hiding the base member is intended, which it is not. I could also split the helper into separate start and wait calls. That changes the shape of every test for no gain. Renaming it to RunUntil is the smallest change. It leaves the base member alone, and each call site then reads as a sentence: run until the saudi row reaches status 2, until the refused row's send count reaches 3, and so on. The parameters, the loop and the summary text stay as they are.

All the call sites move with the rename, and nothing else changes. The lambdas stay the same, and so do the limits: 30 seconds in most tests and 7 in WithoutStartupIniTheServiceIdles. The "Call New ..." form has to stay, because VB needs Call for a statement that starts with a New expression. The odd case is the gateway test, which calls the helper with "Function() True" and 0. It gets the same start-and-return behaviour as before and then goes on to use the same instance, so that test body needs no other change. I will search the test project for any other caller of the old helper name, so nothing still points at Run.

There are loosely related tidy-ups elsewhere. The IniFile summary now says stored Base64 values "may" end in "=" rather than that they do. That wording is more accurate, because Base64 padding appears only for some input lengths. The parser still splits each line at its first "=", so this is a comment fix and changes no behaviour.

A rename like this gets no new test of its own. What needs confirming is that the test project builds without the hiding warning and that every existing test still passes for the same reasons. That covers a queued message reaching status 2 with SEND_COUNT 0, a local number ending "not delivered" while the unknown row stays at 1, a refused token being tried three times, priority order with a single thread, an idle service with no Startup.ini and no log files, and a wrong port logging repeated send errors. If any of these now behaves differently, the rename has hit more than the helper, and I need to look at that before going further.